Seating a driver in a car that has no steering wheel currently fails during setup. Setup should still work for such a car: the shifter and handbrake hand targets and the layer weights that depend on the shifter's side should be configured as they are when a wheel is present.

The setup code finds the wheel with GetComponentInChildren<DriverSteeringWheel>(true). It then reads its transform at once, zeroes localEulerAngles so the IK targets are measured against a straight wheel, calls InitIKTargets, and restores the saved rotation. When the car has no wheel, steeringWheel is null and reading .transform throws, so nothing after that point runs, including SetHeadRotation(0). InitIKTargets already accepts a null wheel, so the only thing that breaks is the straighten-and-restore step around the call.

I'll make that step conditional. I'll take the transform only when a wheel exists, default the saved rotation to Vector3.zero, and guard both the zeroing and the restore. InitIKTargets still gets called with whatever was found, null included. I'm not adding a missing-wheel early return, because that would also skip the shifter and handbrake setup. A test should seat a driver in a wheelless car with the shifter at -0.3 and expect layer weights (1, 0), matching the case with a wheel.